In the data-access loaders, when something fails before the database transaction has been started, the error handler itself crashes with a null reference error. The caller then gets that error instead of the real database problem, which makes failures hard to diagnose. The handler also stops before it resets the shared connection, so later calls from every loader can keep failing. The error path should behave the same whether or not a transaction was started: log the real error, reset the shared connection, and pass the original exception on.

Every loader method in this file follows the same pattern. Work runs inside a try block under a transaction held in `myTransaction`. The catch block logs the exception message and stack trace with `LogToFile.Instance.logALineToFile`, then calls `myTransaction.Dispose()` as the "rollback". After that it calls `Connection.Instance.closeConnection()` and `openConnection()` to reset the one connection all loaders share, and the comment says the exception is then passed on to the caller. The pattern repeats in thirteen catch blocks.

The catch blocks assume `myTransaction` always holds an object. It probably starts out null and is assigned inside the try, so any failure before that assignment reaches the catch with it still null. A broken connection or a failure in `BeginTransaction` itself would do this. The unguarded `Dispose()` then throws a NullReferenceException from inside the handler. That new exception replaces the original one, and everything after it in the catch is skipped, including the close-and-reopen of the shared connection. The caller sees a misleading error, and the connection stays in whatever bad state caused the first failure. Every other loader that uses `Connection.Instance` then keeps hitting it.

The fix I'm going with is to guard each `Dispose()` call with an explicit null check. It is the smallest change that keeps the existing order of steps: log, roll back if there is something to roll back, reset the connection, pass the error on. I considered restructuring each method with a `using` block or moving the disposal into a `finally`. Either would change when the transaction is disposed on the success path and would touch far more lines across thirteen methods. Neither is needed to fix the bug. I'm also not using the null-conditional operator, because I'd rather not depend on the language version the project compiles with, and an explicit `if` reads the same in every context. Moving `BeginTransaction` outside the try is another option, but then a failure to begin would skip logging and the connection reset altogether, which is worse.

As for edge cases: when the transaction exists but was already committed, or has already been rolled back by the provider after a fatal error, calling `Dispose()` should probably still be harmless, and that path keeps its current behavior. When the transaction is null, nothing needed rolling back anyway, so skipping `Dispose` loses nothing. If `closeConnection` or `openConnection` throws, that exception still replaces the original one. That is outside the scope of this change, and I'll leave it alone here.

Nothing else in the file needs to change. The guard has to go into all thirteen catch blocks so the loaders stay consistent, since any block I miss keeps the same crash. I should still search the rest of the project for other classes that copy this catch pattern, because the same issue probably exists wherever it was copied.

A test should force a failure before the transaction is created, for example by making the shared connection unusable so that beginning a transaction throws. It should then assert three things. The caller receives the original exception, not a NullReferenceException. The log contains that original message. The shared connection has been closed and reopened, so a following call on any loader works. A second case, with a failure after the transaction starts, should confirm that the transaction is still disposed and the work rolled back as before.